When CameraSetting.xml fails to load, lookups against the camera settings crash with a null reference instead of failing cleanly. This affects the check for whether a camera model is supported, the method that returns a model's stream count, and the base-model fallback that these public methods rely on. The wanted outcome is for each of them to log an error naming the unread camera setting file and return a sensible default. The supported check should return false and the stream count its default of 1, so callers keep running.

Right now several methods walk `_CameraSetting.categorylist.category` or `_CameraSetting.camsettinglist` with no null check. If CameraSetting.xml was never loaded, `_CameraSetting` is null and the first dereference throws. One is the method that resolves `settinginfo` after picking between `model` and `baseModel`, and it returns bool. Another is the stream-count method, which starts `stream` at 1 and `modelfind` at false. The third is the private base-model search, which strips the `^..-` or leading `*` prefix before matching. Existing comments already point this out: the stream method carries the same unchecked use as ContainsCamera, and every baseModel fallback runs through the helper.

I'm adding a guard at each entry point rather than loading the file lazily or throwing a more specific exception. Callers expect a bool or an int, and they probably treat "not found" as the normal negative path. In the bool method I log with `APLog.PrintEx` at the Error level, using `LOG_MSG_ERROR_FILEUNREAD` plus `LOG_MSG_FILE_PATH_CAMERA_SETTING`, and return false. In the stream method I log the same message and return `stream`, which is still 1 at that point. In the helper I fold the null test into the existing `IsNullOrEmpty(findModelName)` condition without logging, because the public callers have already logged. The helper then just reports no match, so I update its comment to say it returns false.

A test should set `_CameraSetting` to null and check three things: the bool method returns false without throwing, the stream method returns 1, and one error log entry appears per public call. It should also confirm the results with a loaded setting are unchanged.